Setting a device name for an RVAS module repeats its own module-by-module dispatch to pick the right cover. This duplicates the mapping kept elsewhere, so adding a module means touching several places. Naming a device should go through the same single module-to-cover lookup.

Today setRVASDeviceName switches on ModuleRVAS and calls setDevName on one of m_RVACover, m_RVCover, m_Rio200Cover, m_RVC100DCover or m_RPMCover. The class already has a coverOf helper that, given a module, yields both the commom.IOCommon cover and the DeviceProvision for it. I should still check that its mapping for MRVA, MRVC, MRIO, MRVC100D and RPM picks the same covers as this switch. Calling coverOf and then setDevName on the returned cover removes the copy, so a future module only has to be added to coverOf. The DeviceProvision output is not needed here, but the out parameter has to be accepted anyway.

One behavioural difference needs a look. The old switch quietly did nothing for a module it did not list. Now it depends on what coverOf does for such a value. If it returns null, setDevName would throw, so I need to confirm its default case. setDevName must also be reachable through the IOCommon type. A test should set a name for each of the five modules and check that only the matching cover receives it.